Opening the level-up popup when the player is at level 1, with no previous level to compare against, fails instead of showing the popup. It should still open, with empty reward texts, and the usual "Level Up" popup-opened analytics event should still be sent.

Right now LevelUpPopup.Set clears _coinsText and _extraMovesText when prevLevel != null || level != null. That condition is backwards: it fires in the normal case and does not stop the method, so execution goes straight on to compare level.HeadStart with prevLevel.HeadStart. At level 1, prevLevel is presumably null, so that comparison probably throws. The popup then never finishes opening, and the Popup_Opened event is likely never sent. The fix is to flip the test to prevLevel == null || level == null, keep clearing both texts, and return early. Fixing only the operator would not be enough, because without the return the HeadStart comparison would still run on a null level.

I'm also tightening two related spots. In LevelBar, the fill and progress lines now sit behind the same Config.Instance check as the subscribe. In LevelSystem, the early-log branch in AddXp now returns. For the test, I extend the existing level-up test. It starts a fresh session with analytics pointed at a sink, opens LevelUpPopup through GameScene.OpenPopup, and asserts that a Popup_Opened event with Popup_Type "Level Up" arrives.